When a declaration is opened a second time, the edit dialog reloads the fields it saved before. It then appends new fields instead of writing them in place. The document ends up with duplicated nodes, and its values, such as НомерДокНП, become unreliable. Re-editing should leave exactly one copy of each saved value.

In Plugin012.Tests, the existing test edits the document once, reloads it and checks that НомерДокНП is "18" and КодСтранПродР1 is "112". No test opens the same document again. The dialog's edit path loads from the node when the node already has children or attributes, shows the dialog, and calls saveToXML(node). Because saving appends, the loaded children stay and a second set is written beside them. The fix belongs in the component, not the plugin. After OK, all children of the node are removed before saveToXML runs. Clearing the children before the dialog opens would lose the data if the user cancels. This fix removes only child nodes. Attributes on the node itself are not touched and probably need a look.

The test should run Host.EditDoc a second time with a no-op edit, call refresh, reload the XML and assert that НомерДокНП is still "18". That way, the value that loaded from the last save survives an edit that changes nothing.